In the materials detail dialog, creating a new line drops the note it was opened for, so the line is not linked to that note. Also, the caller is always told the save succeeded, even after an error snackbar. New lines should keep their note, and callers should learn the real save result.

When LoadViewDataDettaglio builds a new GiornateCantiereMateriali from initData, it copies only IdGiornata and Quantita and sets Id and IDDettaglionote to zero. IDnota is never carried over, so a material added from a note's context loses its link to that note. The fix is to copy initData.IDnota into the new entity next to IdGiornata, while keeping the other identifiers zeroed. An existing line (Id not 0) is still reloaded from the offline store, and that path stays as it is. The comment above the branch should also mention the note.

The save path computes a success value and shows SnackbarHelper.ShowError when it is false, yet it still calls onCompleted with a hard-coded true. I will pass success instead. Callers that close the dialog or refresh on true probably need a look, to confirm they handle false sensibly. Tests should check that a new line keeps IDnota and that onCompleted gets false when Save fails.